The scoreboard script, like much of the game code, compares game status and screen IDs against bare numbers such as 2, 3, and a LoadScreen argument of 3. Readers have to guess what each value means, and a typo goes unnoticed. The codebase should read clearly, with named meanings for game status and screen values. Behaviour stays identical.

In Start, goScoreboard reads GameData.Instance.GameStatus. On 2 it shows "Level Complete" and on 3 it shows "Level Failed!", writing to the TextMesh on a child named "Text" held in a variable called o. On touch began it increments levelId when the status is 2, then calls BaseCamera.LoadScreen(3). The same status values appear elsewhere, for example 1 as the playing check in goBoardObject and mgMicroAnimations. So the fix belongs in one shared constants class that every script uses, not in local constants inside this class, which could drift from the others. I'll use Constants.GAME_STATUS_WIN, GAME_STATUS_LOST and SCREEN_GAME here, and rename o to textObject.

The constants must keep the exact old values: win is 2, lost is 3, the game screen is 3. Otherwise the branch logic and the scene loaded would change silently. The other scripts that use these literals get the same treatment, and the Constants class they share still needs a check. No new behaviour is expected, so a test should confirm that a won level still advances levelId and loads the game screen, and that a lost level shows "Level Failed!" without advancing.